Icon glyphs from our iconfont are hardcoded as raw escape codes like "\ue610" in many pages and templates, while a few spots already use named entries from the icon constants class. The raw codes are unreadable and easy to mistype, and a font update would mean hunting through every screen. All glyph references should go through named constants, with each icon looking exactly as it does today.

In the customer detail page, the header's add icon and the edit label use the fully qualified Utilities.Enum.IconfontEnum.Add and .Edit. The dial button further down sets Text to the literal "\ue610". Other screens do the same with their own codes: back, search, dial in the list templates, the mine menu and the op buttons in the customer resource page. Nothing links a code to what it draws. I am giving each glyph a named entry in IconfontEnum and pointing every use at it. Here that means adding an Op_Dial entry for "\ue610". It has to stay separate from the Dial entry the list templates use, because that one is "\ue6a0" and is a different glyph.

I could keep the fully qualified form, since this file already uses it. But it gets long when repeated, so I am switching to plain IconfontEnum. That needs a using for TelmeVia.Utilities.Enum at the top of this file, and I have to check it is there or add it. A test should confirm that every new constant holds the same code point as the literal it replaces, so no icon changes on Android or iOS.